A freshly constructed VerifactuInvoiceInListDTO should default its document type to a basic invoice and its submission status to pending, in line with the current DocumentType and VerifactuDataInvoiceStatus members and the defaults the other DTOs use. Today it starts as Simplified and Unsent.

Today the VerifactuInvoiceInListDTO constructor sets Type to DocumentType.Simplified and SubmitStatus to VerifactuDataInvoiceStatus.Unsent. Many other DTOs and request messages are moving their defaults onto the same small set of members: BasicInvoice and StandardInvoice for DocumentType, and Pending for VerifactuDataInvoiceStatus, as VerifactuDataDTO now does. That probably means the enums themselves are being reshaped, so Simplified and Unsent may not be the intended members any more. The fix is to point the defaults at BasicInvoice and Pending. I am not going to derive the default from some other field or make the properties nullable. All the other fields keep their zero or empty defaults.

The comment above SubmitStatus still says the status stays Unsent until a submission result is stored. It needs rewording to Pending, or it will contradict the code. I should also search for callers or mappings that compare against Simplified or Unsent, since they would now see a different starting value. A test should construct the DTO and check that Type is BasicInvoice, SubmitStatus is Pending, and the string fields are empty.